Loading a connection configuration file fails with an exception when a child element carries content that its reader does not handle, such as unknown or nested elements. Such content should be passed over up to the element's end tag, so the file still loads.

Across the configuration readers, each loop reads a child element and then, when the flag says its end tag is still unread (bIsEmpty here, readEnd or bAtEndElement elsewhere), calls reader.ReadEndElement(). That call expects the reader to already sit on the end tag. If a handler reads only the start tag, or the element holds content no case handles, ReadEndElement throws and the whole load fails. Some existing comments say this outright. My fix is one shared helper that reads forward past any content to the element's own end tag and consumes it. I call it at every spot that now calls ReadEndElement, instead of hardening each handler, because the unhandled cases are open-ended.

The readEnd convention stays the same. Empty elements never set the flag, and readers that consume their own end tag clear it. The helper has to match the end tag at the right depth, so that a nested element of the same name does not end the skip too early. It should also do nothing extra when the reader is already on the end tag. Comments that name ReadEndElement need updating too. Tests should load a file with an unknown child and with nested content inside an element that has no handler, and check that the siblings that follow are still read correctly.